The acceptance tests in AppUpdater.Tests carry prefixes such as J10_, J12_, J13_ and J14_ in their method names, and a comment in another test file refers to "J11". These codes point at a numbering scheme that the test names themselves do not explain. Test runner output and failure reports get noisier as a result. The wanted outcome is that every test name is a plain description of the behaviour it checks, with no opaque code in front.

Each [Fact] method in this file starts with a code of the form J<number>_ followed by a readable sentence, for example J10_DownloadsGoThroughTheGivenProxyAndItsCredentials or J13_ValidateInfrastructureReportsTheFeedAndAMissingChunk. The descriptive part already says what the test checks, so the prefix adds nothing a reader can use. It also ties the names to an outside numbering that is unclear. I plan to drop the prefix and keep the descriptive tail exactly as it is. I could rename the tests more fully, but that would make the churn harder to review, and the current sentences read well.

Nothing else in these tests changes: bodies, attributes and the InstallBehindProxy and Feed calls stay the same. The sibling test file needs the same treatment from J1_ through J6_. That includes two J3_ tests whose stripped names differ, and a comment in that file that says "J11" and should describe the Firehose tracking check in words. xUnit finds tests by attribute, so the rename does not affect discovery. Any test filters or CI scripts that match on names like J10_ probably need a look, because they would stop matching. I also need to check that no two stripped names collide within a class. No new test is needed. The check is that the suite still builds and the same set of tests runs.